The private helper that marks the first home presentation as raised is named RenameButUseForMAPP. That name reads like a leftover note and says nothing about what the method does. Give it a name that describes its behaviour, so readers of the home-configuration flow understand the call sites without opening the method.

Right now the method is called in two places: inside the callback that clears IsHomeConfigActuating and sets WasFirstHomeConfigActuated, and at the end of the other path that also sets WasFirstHomeConfigActuated. Its doc comment already says what it does. It marks the first home presentation as raised, only once, and only when WasFirstHomeConfigActuated is true, IsHomeConfigActuating is false and IsFirstHomePresentationRaised is still false. The name is the problem, and it is unclear what it was meant to signal. I'm naming it after the comment, as MarkFirstHomePresentationRaised, and leaving the body alone.

I'm keeping this a pure rename, not folding the guard into the callers, because the check is shared and the callers rely on it for the once-only behaviour. Both call sites have to change together. The method is private, so probably nothing else references it, but I'll search the project to be sure. A test, if any, should still confirm the presentation is raised exactly once after the first actuation finishes.